The configuration services no longer compile against the updated shared helpers. The FacetViewSelection constructor and MethodHelper.ValidateAttributesOfKindType now take differently named parameters, so calls using the old argument names fail. Callers need to match the current signatures so the build succeeds without changing behaviour.

The failures come from named arguments. In the facet case this service builds a FacetViewSelection with context: for the new ContextToken and existingParticipant: for entityAdapter.EntityOriginKey. The constructor now calls those parameters token and contextKey. IsOfKindType passes RelationAttribute to ValidateAttributesOfKindType as attributeKey:, and that parameter is now onlyAttributeType. Because the arguments are named, the compiler rejects both calls. I only rename the argument labels and keep the values. I don't want to switch to positional arguments, because naming them protects against silently passing values into the wrong slots if the order ever differs.

Other configuration services have the same breakage. The user-group service passes relationAttribute: and calls CreateOrAddNamingFilters without its new trailing argument. Several places also move to the extension-method form of helpers such as GetBaseEntities. Anything left should show up at compile time. A test should check that IsOfKindType still honours RelationAttribute and that the selection carries the entity's origin key.